The sailor upgrade test covers spending exp books but not what happens once a sailor's books run out. It should check that leveling up another sailor then asks to spend 10 diamonds, and that confirming deducts exactly 10. That keeps the paid fallback from breaking unnoticed.

Right now the test in JobsCTests opens the first sailor's SailorUpgradePanel and spends a large exp book through OnUpgradeA. It checks that the large-book count drops by one and that the exp label moves to "2200/". Then it closes the tab. Nothing covers the case where no book is left for the chosen slot. There, the game should offer a UIMoneyConfirmPanel and charge diamonds. The comment I'm adding ties this to the 21203 useMoney 1 entry, which I read as a 10-diamond cost. I'll confirm that against the data.

I'll extend the same test instead of writing a new one, because the crew panel is already open and the state is already set up. I'll pick the second sailor (MysailorItem(Clone)#1), select book1, and press OnUpgradeC twice to use up the small books. I'm assuming two presses are enough for the account state at that point, and that still needs a check. Next I press OnUpgradeA. The test should assert the exact confirm text, "No exp book left. Use 10 diamonds?". It should read the money before OnConfirm and assert it is exactly 10 lower afterwards. The existing close step then still runs.